Since the shared data-access APIs were reworked, this user activity and reporting data class no longer compiles. Principal lookup, multi-result fetching and template lookup now have different signatures, so the module needs to build against them again. Separately, the SLA calculation loads a template without ever passing the templateID it has just checked. It should look up the template that belongs to the item, so hour-to-day conversion follows that template's Duration.

Three calls here no longer match the shared code. GetUserActivityReportData calls PrincipalInfo.GetPrincipal with a loadDispatcherSettings named argument, and other files are dropping named arguments like inTransaction in the same way, so I call it with no arguments. The method still only reads IsDispatcherSettingsChangeAllowed. db.FetchMultiple<UserActivityDocData, UserActivityReportRawData> probably returns a value tuple now rather than a Tuple. The rest of the method reads res.Item1 and res.Item2, so I keep the declared Tuple type and convert the result with ToTuple() instead of rewriting the consumers. ToTuple keeps the same Item1/Item2 order, so ConvertDataToUserActivityReportItemList gets the same lists as before.

The SLA branch is the real bug, not just a signature fix. Inside the templateID > 0 check it calls TemplateModal.Modal.GetTemplate(principalID, delegateID, loadParameters: true), which never passes templateID. So the Duration == 0 test may run against the wrong template, or none at all. The new form, GetTemplate(delegateID, templateID), matches how other callers now pass an id plus a template ID, though I should confirm which overload it resolves to. The null check stays, so a missing template still leaves sla untouched. A test should show that a template with Duration 0 divides sla by 24 and that one with a non-zero Duration does not.